When a troop is damaged through this path, the damage event always reports its damage type as Spell, whatever kind of damage actually hit the troop. Listeners such as effects, audio and UI then react wrongly. The event should carry the damage result's real type.

In the branch where troopView is not null, we raise OnTroopDamage with a DamagePayload. It takes the damaged troop id and HurtType from payload.Result, but DamageType is hardcoded to DamageType.Spell. A comment even notes that the type is always Spell "whatever the result's own type". So any non-spell damage that reaches this branch is reported to subscribers as a spell. The result already has a Type, so the fix is to pass payload.Result.Type through, the same way StateId and HurtType are already passed.

I could special-case a few types, but the result is the source of truth, and forwarding its value keeps the payload consistent. I'll also update the comment. Some subscribers may have been written around the constant Spell value, so their handling probably needs a look. A test should raise damage of a non-spell type and check that the payload's DamageType matches the result's Type.